Saving and reloading a transmitter block today keeps only the target entries and the OEM selection. The own-aircraft settings (latitude, longitude, altitude, NS and EW velocity, vertical rate, Mode S address and heading) are lost. After loading a saved block, the user has to re-enter ownship data by hand. They want a block to bring back the whole test scenario, ownship included.

Right now the save handler calls transmitterScreen.SaveBlock with pathname, title, mytools.OEMSelectIndex and a message ref. The load handler calls LoadBlock the same way. No own-ship state passes through, so the block file can't carry it. The own-ship values already live on mytools as OwnLatitude, OwnLongitude, OwnAltitude, OwnNSVelocity, OwnEWVelocity, OwnVerticalRate, OwnModeSAA and OwnHeading. I'll pass them into SaveBlock by value. I'll pass them into LoadBlock by ref so the loader can write the restored values straight back. These are presumably plain fields, because properties can't be passed by ref, so I need to confirm that on mytools.

Both SaveBlock and LoadBlock need new signatures and must write and read these values in the block format. Older block files without own-ship data should probably still load and leave the current values alone. That logic sits inside LoadBlock and needs a look. A test should save with distinct own-ship values, change them, reload, and check all eight come back. It should also load an older file and confirm the existing values survive.